Callers of the message box helper in Messages have no shared set of names for the kind of message they want. Notices, warnings, the unlicensed refusal and yes/no questions should each show the right buttons: a single OK, Buy now, or Yes/No. Separately, IsLicenseValid loads one stored setting into the wrong License field, and that needs correcting.

Messages holds the static License, AppConfig and Entries and sets them up in its static constructor. ShowMessage casts whatever kind it receives to BuyNowDialog.DialogMode, so any kind I define has to share that mode's integer values. I'll add a nested enum on Messages. Default, Information and Warning all map to 0, the single OK button, so call sites can say what they mean while the dialog still gets the mode it understands. Value 1 is the Buy now refusal and YesNo is 2. Two member names, POlJclCH0x (0) and KJxmmxohy6 (1), are unclear, but callers probably use them, so I'll keep them rather than rename. I still need to confirm that DialogMode really uses 0, 1 and 2 for these three layouts, because the cast does no checking.

In IsLicenseValid, the value stored under QWgulkSbTkHlfeJqK211 belongs in the RefID field, so I'll pass it to SetRefID instead of SetMachineID. The hash and expiry reads stay as they are. A test should check that every enum member casts to the expected DialogMode, including all the aliases of 0 landing on the OK-only layout.